When a recurring monthly transfer is set up, either between my own accounts or to another customer of the same bank, the stored instruction does not reliably carry a readable frequency word such as "MONTHLY". The schedule list should show frequencies in upper case ("MONTHLY", "WEEKLY") so that standing orders read the same wherever they appear.

Today the recurring-transfer tests check only three fields on the saved instruction: field "1063" holds "Recurring", field "1307" holds the one-letter code "M", and "1036" holds the amount. For a same-bank transfer the test also checks "1058", the beneficiary account. Nothing checks the written-out frequency, so a recurring row could come out with "1328" empty or in the old mixed case and these tests would still pass. The schedule list now expects "MONTHLY" and "WEEKLY" rather than "Monthly" and "Weekly", so I take "1328" to be the long frequency label the list reads from. That is probably right, but it still needs a look.

I am widening the existing tuple comparisons instead of adding separate asserts. That keeps one clear failure message per flow and leaves the code letter next to its spelled-out form. Both flows should record "MONTHLY" in "1328", the own-account transfer of 75 and the same-bank transfer of 60 to 001200000201. The schedule-list test also moves to the upper-case labels.